The punch-hole removal test only proves that a filled round hole near the edge gets whitened. It never checks that an unfilled ring of the same size and position survives. Without that check, a removal step that wipes every round dark shape near the margin would still pass. The test should cover both cases.

PunchHoleRemoval_WhitensARoundHoleNearTheEdge draws a 300×400 white page with a 24-pixel solid black ellipse at (15, 185). It enables IsPunchHoleRemoval, runs Pages.Common, and asserts that the centre pixel (27, 197) becomes white. That is the only pixel assertion, so a detector that whitens any roughly circular dark shape close to the margin would pass. The same goes for one that whitens broadly near the edge. The test checks removal but not selectivity.

I'm extending the existing test instead of writing a separate one, so both shapes are processed on the same page under the same conditions. I'll draw an open ring with a 3-pixel pen at the same x and size, lower down at y 285. It sits at the same margin distance but is not a filled hole. The test should pin down that the ring's outline stays black, at its left edge (15, 297) and its top edge (27, 285), while the filled hole's centre still turns white. If those stroke pixels don't land exactly on black after drawing, the coordinates need adjusting. It's also worth checking that the ring at its new position doesn't disturb detection of the filled hole.